When the sample playback goes live, the other extensions in the same session are never told, so they cannot react. Its state changes are also invisible when running it from a console host. Going live should be announced to the session, and each state change should be visible.

Today SamplePlayback keeps a position, direction, speed and state. Going live sets m_position to DateTime.UtcNow, raises PlayingModeChange and calls SetState(PlaybackState.Paused). SetState returns early when nothing changes; otherwise it stores the state and raises PlaybackStateChange. Only a subscriber to that event sees anything. The host program probably just pumps and then reads engine.State, so the transitions in between are lost. Sibling extensions in the session get no signal at all.

I will print every real transition inside SetState after the early return, using FriendlyName and the new state. That way a repeated state stays quiet and every caller is covered. For sibling extensions, the hosting context already offers PropagateCustomMessage, so I will send "live" after the state is set. This keeps receivers consistent if they query state. Whoever receives the message probably still needs a look to confirm it handles "live". A test should check that one message goes out per live call and that one line is printed per actual state change.